Every test has to reset the client's static menu and persistence state itself after calling World.Fresh, for example the active fullscreen dialogue or non-strict action sending. Tests that forget inherit leftovers from earlier tests. A fresh world should start as a newly launched app does, with no per-test resets needed.

Right now World.Fresh cleans the headless engine, makes a new data folder and resets the application state, and that is all it does. The client statics are left as they were: CanvasManager.isCurrentPanelFullscreen, DisplayFullscreenDialogues.activeFullscreenDialogue, GameContainerActor.allowedToUseButtons, ExitShopButton.returnBackToGameSelection, the preselected and promoted shop items, and PersistencyService.nonStrictActionsSending. Because of this, each test sets whichever ones it happens to touch. In this file the login and registration tests assign activeFullscreenDialogue = Unknown by hand. Elsewhere the Player helper keeps the full block, and the tutorial tests have their own private copy of the engine reset.

I'm moving all those defaults into World.Fresh. That way every test starts from the same launch state, and a new static only has to be added in one place. I could keep the resets spread across helpers, but that order-dependent leakage is the very thing I'm fixing. Once the move is done, the reset line in these two tests is redundant, so I delete it. The other copies go too, and the tutorial Fresh delegates to World.Fresh. The tests still need to pass whatever order they run in.